The editor's Mode menu lets you place collision circles, but every circle placed this way is a static collision circle. There is no way to draw a dynamic collision circle interactively, so level designers have to set those up by other means. I want a "Dynamic Collision Circle" entry in the Mode menu, between Collision Circle and Shape, with the Y accelerator. Circles placed with it should be stored as dynamic collision circles and come back as dynamic circles, not shapes, after the world is saved and reopened.

Right now the Mode menu has three items: Default, Collision Circle and Shape, at indices 0, 1 and 2. OnModeCircle lazily creates one aCCircleInsertMode and calls SetInsertMode with the hard-coded m_miModeCircle item. The handler can't tell which kind of circle the user wants, and the insert mode itself has no notion of the difference. So every circle goes down the ordinary collision-circle path.

I could write a second insert mode class or a second handler. But the drag-to-size interaction is the same, and only the stored property set differs. So I'll reuse the one aCCircleInsertMode instance and set its InsertType before activating it. The new item gets its own click hookup, but it routes to OnModeCircle like the existing one. There I compare sender to the new item and pick aEInsertType_DynamicCollisionCircle or aEInsertType_CollisionCircle, cast to int. Then I pass sender, cast to MenuItem, to SetInsertMode, so the checked item is the one the user actually picked rather than always m_miModeCircle. The insert type has to be set on every click, not only when the instance is first created. Otherwise switching from dynamic back to static would keep the stale type. I still need to confirm that aCCircleInsertMode honours InsertType when it creates the property set. I also need to check that the DynamicCollisionCircle value exists in aEInsertType, since the other side may need changes.

For the designer code I add the field, construct it, and place it at index 2 in the AddRange list. Shape moves to index 3. Its text is "D&ynamic Collision Circle". The ampersand goes on the y because C is already taken by Collision Circle.

The test should open a copy of Sample.world and find the item at Menu.MenuItems[4].MenuItems[2]. It checks the item's text to pin down both the position and the accelerator, then clicks it. Next it selects the "Well" entity, presses at (10,10), drags to (40,50) and presses again. That is a 30-by-40 offset, so the radius should be 50. After saving and reopening, the gCDynamicCollisionCircle_PS physics system should report radius 50.0 for Well, and Well should have zero shapes. A temp copy of the world keeps the test from changing the shared sample file.